Toggling a WPF window's minimize or maximize button through the library's two style helpers has a side effect. The window is also pushed to the top of the z-order, even though the code says position, size and z-order stay as they are. A host that changes these buttons on a background or owned window finds that window jumping in front of others. The buttons should still appear or disappear at once, with the window's stacking order left untouched.

Both helpers read GWL_STYLE and change the minimize or maximize bit. They write the style back and call SetWindowPos with IntPtr.Zero as the insert-after handle and SWP_NOMOVE | SWP_NOSIZE | SWP_NOZORDER. The local SWP_NOZORDER constant is 0x0020, but in Win32 that is the frame-changed flag, and no-z-order is 0x0004. So the call does redraw the non-client area, which is probably why the buttons seemed to work. It never asks to keep the z-order, though, and IntPtr.Zero as hWndInsertAfter means HWND_TOP, so the window gets raised on every call.

Simply correcting the constant to 0x0004 is not enough. It would stop the reordering, but it would also drop the frame-changed behaviour the code has been getting by accident. The caption buttons would then not update until something else forced a non-client repaint. So I give SWP_NOZORDER its real value, add SWP_FRAMECHANGED as 0x0020, and pass both in each SetWindowPos call. I also update the comment so it says the frame is redrawn with the new style. The constants are declared locally in each method rather than shared, so both methods need the same fix. Otherwise one of them would keep raising the window. The GetWindowLong/SetWindowLong handling of the style bits stays as it is.

This is awkward to unit-test because it depends on a real HWND. A useful check needs two top-level windows with a known stacking order. Calling either helper on the lower window should leave it below the other. The style bit should still be set or cleared as requested, and the caption buttons should change straight away without a resize or focus change.